The many WriteMetadata forwarding methods on MergingDeltaWriter take their byte array under the name `data`. That name is vague and can be confused with the data commands the same writer handles. The array is the hash produced by the supplied hash algorithm, so the parameter should say so. Every one of these overloads should name it consistently, ideally matching the wording of the wrapped writer's method. Readers, IntelliSense tooltips and any callers using named arguments then see what the bytes mean. No behaviour should change.

MergingDeltaWriter implements IDeltaWriter and wraps an `inner` writer. Alongside the data-command methods, which probably do the merging through the `pending` range, it has a long run of metadata methods: WriteMetadata, then WriteMetadata2 through WriteMetadata14. Each takes an IHashAlgorithm and a byte array called `data`, and each does nothing but forward both values unchanged to `inner.WriteMetadata`. None of them merges, buffers or checks anything. They are pure pass-throughs.

The problem is only the name. In this class "data" is the word for the file content carried by the WriteDataCommand methods. A metadata byte array beside a hash algorithm is the hash value, not content. Calling it `data` invites a reader to think metadata writing shares the pending-range machinery or carries payload bytes. The clearer name is `hash`. It pairs naturally with `hashAlgorithm` and says what the bytes are.

I am renaming the parameter in every overload rather than just the primary WriteMetadata, so the class reads the same throughout. Half a rename would make it look as if some overloads take something different. I could also fold the numbered overloads into one or have them call each other. But their odd numbering and sheer count are unclear to me, and other code may depend on them, so I am leaving their existence and shape alone. This is a naming change only. Each body keeps forwarding exactly the same two arguments in the same order, now through the renamed parameter.

Edge cases are few because C# binds positional arguments by position, so existing positional callers compile and behave as before. The real exposure is named arguments. Any caller writing `data:` against one of these methods would stop compiling. Because the class is `internal sealed`, that can only be inside this assembly, so I should search for `data:` near WriteMetadata calls. The interface IDeltaWriter probably declares WriteMetadata too. C# does not require implementing parameter names to match the interface, but named arguments through an interface-typed reference use the interface's name. I still need to check what IDeltaWriter calls its parameter and, if it says `data`, consider renaming it there for consistency. That would be another file, though, so for now I am confining the change here. XML doc comments with `<param name="data">` on these methods would also go stale and need updating if present.

Nothing else in the class needs touching. The constructor, the Finish variants and the data-command methods are untouched. The `inner` field is used exactly as before. The renamed parameter's type stays byte[] and the hash algorithm argument is passed through as before.

Tests should not need to change behaviourally, since output is byte-for-byte identical. A useful check would call WriteMetadata and a couple of the numbered variants on a MergingDeltaWriter wrapping a recording IDeltaWriter. It should assert that the same IHashAlgorithm instance and the same byte array reach `inner.WriteMetadata`, unmodified and exactly once. That pins down that the rename did not accidentally swap or drop an argument in any body.